The project-solving panel has several bugs. After one employee is picked for a slot, clicking another employee still adds them, because the selection never ends. Cancelling a member subtracts their raw abilities, but the pick added san-scaled ones, so the totals drift. Starting a project leaves the team on the panel instead of handing it on and clearing it. A successful project's reward changes wealth without updating the wealth label. Each of these should behave correctly and be covered by tests.

Today ProjectManager.EmployeeSelect puts the employee into the selected slot and reopens the panel, but it never clears isSelecting. Any later click on an employee is therefore treated as another pick, and it probably overwrites the slot or adds to ProjectEmployees. ProjectMember.Cancel subtracts employee.ability1 through ability4 directly, while the pick added each ability times san/100. An employee with san 50 and ability1 8 shows 4 on the panel, but cancelling subtracts 8, so the total goes negative. StartProject passes the ProjectEmployees list itself to ProjectManager.StartProject and leaves the panel as it was. The reward path adds profit straight to GameManager.wealth, which skips ChangeWealth, so wealthText goes stale.

Here are the fixes. Set isSelecting to false at the top of EmployeeSelect. Subtract the same san-scaled amounts in Cancel. In the rule tests, Cancel has to leave ability1 at 0 and ability1Text at "0". After handing on the list, StartProject gives the panel a fresh List and calls Return. Replacing the list is better than clearing it, because ProjectManager holds the original reference for the running project, and Clear would empty the team it still needs. The reward goes through ChangeWealth so the label refreshes.

The tests should pin down each of these. The reward test checks that wealthText matches (int)wealth. A second click after a pick should leave that employee in Work with a single member on the panel. After Return, a click must not reopen the panel. For StartProject, the panel list and slot must be empty while the employee shows InProject during the countdown. When the project ends, the employee is back in Work with the expected san drop. A newly sent project must not show the old slot image.